The marker-handling code in the Map3d scripts is hard to follow because several local names don't say what they hold. A raycast result goes through a pointless temporary called transform1. The loop that refreshes marker positions calls each single marker tempMarkers. The power-place update takes its place info in a parameter named eventReply. I'd like these names to describe what they actually hold, with marker placement, AR switching and power-place refresh behaving exactly as they do now. This is a readability cleanup that makes later work on marker placement easier to review, not a feature or a fix.

This file has three spots to clean up. In the raycast method, a hit stores `hit.transform` in `transform1` only to call `GetComponent<GameMarkerBase>()` on it once. Inlining that call loses nothing. The method still returns null when the ray misses or the hit object has no marker component. `UpdatePositions` copies the dictionary values to an array and walks it with a variable named `tempMarkers`, plural, that holds one marker at a time. For each marker it computes `distanceToPlayerKm` and then either switches to AR with `scaleModel` and the offset, or back to the 3D map at scale 1. `UpdatePowerPlace` takes a `DataFromApi.PlaceInfo` named `eventReply`, which describes where the value comes from rather than what it is.

I'm renaming these rather than restructuring anything. `tempMarkers` becomes `marker`, and I leave it declared outside the loop as it is now, so scope and behavior don't move. I could also switch to a foreach over `dict.Values`. I'm not doing that, because the `ToArray` copy may matter if a marker update changes the dictionary, and a pure rename is easier to trust. `eventReply` becomes `placeInfo`, which matches its type and the name the rest of the windows code already uses for place data.

The same clean pass goes through the sibling scripts. That covers the loop variable and handler parameter in the caller that forwards place info, the GPS position locals in the marker classes, and the pooled-model variable. In `CalcMapCoordinatesPowerPoint`, the current names pair an offset called lon with latitude. I'll rename them so the latitude offset comes from x and the longitude offset from z, which matches the AR placement comment. I need to keep every sign and divisor, so the computed lat and lon values stay the same.

Renaming a parameter could break callers that use named arguments. The caller I know of passes it by position, but I'll still search for any `eventReply:` usage. No new tests are strictly needed. If tests exist, they should check three things stay the same: a miss or a component-less hit returns null, `UpdatePowerPlace` calls `UpdateInfo` only when the object exists after `UpdateMarker`, and the computed power-point coordinates are unchanged.